Two spots in the prefab placement code carry needless ceremony. One is the refusal path that verifies the original pair before releasing the lease. The other is the backup check that compares raw account version names. A local delegate variable and an explicit comparer cast make both harder to read than they need to be. Tidy them up without changing behaviour, messages or the order of checks.

In the refusal path, when nothing was attempted or bound, the code builds an Action named known. That Action calls prepared.RequireOriginalNewest and then prepared.RequireImmutablePayload. The variable is passed to lease.ReleaseAfterVerification and used nowhere else. Passing the anonymous delegate inline gives the same call with one less name to track. The try/catch stays as it is, so a throw from verification still falls through to uncertain = true, as the comment says. The refusal message text is unchanged. Because the delegate is inline, it has to convert to whatever delegate type ReleaseAfterVerification takes. That is probably Action, but I'll confirm it compiles with no overload ambiguity.

In the backup check, expected and actual are both string arrays. StringComparer.Ordinal already implements IEqualityComparer<string>, so the cast on SequenceEqual adds nothing and overload resolution picks the same method. Both sequences are still sorted ordinally before comparing, and a mismatch still throws "Backup omitted a raw account version." Behaviour is the same, so existing tests should pass as they are. If coverage is thin, I'd want a test that refuses a request and checks the "original pair is unchanged" message, and one where the backup's file names differ from the raw family and the InvalidDataException is raised.